The template-details translators for the V201 and V160 contracts still set UsableByDevice to null when building TemplateDetailsXmlType. This contract does not carry a UsableByDevice element, so the translators, and the comments describing them, should stop referring to it. The translated template details must otherwise come out the same.

Right now BusinessToService in the V201 translator switches on the business template type. For NhCharacteristicValueTemplate and NhComponentTemplate it builds a TemplateDetailsXmlType, filling Item through service.Translate and casting TemplateVersion from int to uint. It also sets UsableByDevice = null explicitly. The V160 translator does the same in its if/else chain. These contracts have no such element, so the assignment has to go, probably alongside the generated service types. The doc comment claims the value "is always sent as null". That is misleading, so I'll reword it to say the property is not carried to the service. The comment on the V160 reverse path gets the same correction.

Everything else in both initializers stays as it is, and so does the exception that is thrown inside the try for unknown template types. Other translator versions may also set UsableByDevice, so a project-wide search is needed to make sure nothing else references the removed member. A test should translate both template kinds and check that Item, TemplateVersion and the other fields still map correctly. It should also check that an unsupported Item still raises the wrapped "Cannot translate" exception.